When a measured value's fault clears, its field keeps its warning colour and tooltip: a current that was over range stays orange after the status returns to OK. Also, when the frequency is very low, every measured field gets the "frequency too low" tooltip, not just the frequency. Fields should show the normal colour and no tooltip once healthy, and only the frequency should carry the frequency warning.

In the update path of the measured-data control, the healthy branch (general status not FREQUENCY_LOW, plus the condition before it) only does anything when Data.DataId is F: it restores SystemColors.GradientActiveCaption and hides the F info. Every other control keeps whatever colour and tooltip an earlier fault gave it, such as the orange that probably comes from the I_OVER_RANGE handling further down. In the FREQUENCY_VERY_LOW branch the colour is handled per control, but the ErrToolTip_FTooLow tooltip is set outside the if/else, so voltages and currents also claim the frequency is too low.

I mean to reset the back colour and clear the tooltip with an empty string for every control in the healthy branch, and keep only the F-info hiding tied to F. In the very-low branch I move the FTooLow tooltip inside the F case, and have the other controls get the normal colour with the tooltip cleared. A test should drive I1 to over range, check that it is orange, return both statuses to OK and check that the orange is gone. It should also check that a very low frequency puts the tooltip on F alone.